Loading attribute files is unreliable in several ways. A file with no preloaded contents reads the wrong asset: it gets whatever comes first in its parent folder, not the file itself. An unnamed attribute is named after the top folder of its path ("Weapons") instead of its file ("data"). Two files with the same ID can hang the load instead of failing it. Unloading and then loading again reports every ID as a duplicate. Each file should load its own contents and get a sensible default name. A duplicate ID should fail cleanly, and reloading should work.

When item.Contents is null, the loader calls Resources.LoadAll on the path minus its last section and takes First(). That loads every TextAsset in the containing folder and picks one, so sibling files in one folder can all get the same contents. What I want is the file's own asset. Resources paths carry no extension, so I'll pass the relative path with its extension stripped through System.IO.Path.ChangeExtension(..., null) into Resources.Load. If the asset is missing, Load gives null and dereferencing contents.bytes throws. That still ends up as a load failure, as before, so I only need to update the comment.

The default name comes from GetFirstSection, so every attribute under "Weapons/..." is called "Weapons". Using GetFileName on the relative path gives "data" for "Weapons/Sword/data.json", which is what the comment should say. I still need to check that GetFileName really drops the extension.

The hang comes from the consumer delegate throwing as soon as it meets a duplicate ID in mSuidToDirectory. After that nothing reads workerOutput, and a worker still calling Add probably stays blocked for good, which would mean the collection is bounded. I'll confirm that where it is created. Rather than cancelling the workers, the simplest fix is to keep the first duplicate's exception, skip that item, and keep draining GetConsumingEnumerable to the end. Then I throw the stored exception, and it still comes out of consumingTask.Wait() as an AggregateException. Only the first duplicate is reported. Later ones are skipped quietly and are neither added nor passed to AddObject.

The unload path clears mLoadedObjects but leaves mSuidToDirectory alone. A later LoadObjects then finds every reloaded ID already present. Clearing it in the same place fixes that. I should also check whether any other reset path needs the same clear.

Tests should cover these cases. Two files in one folder each load their own text. An unnamed attribute at "Weapons/Sword/data.json" gets the name "data". Two files with the same ID make the load fail with an AggregateException and do not hang, even when there are more items than the queue's capacity. Unload followed by a second load of the same set succeeds.